If the save-reminder interval is stored as 0, the options page throws when it loads. Editing the interval to a value whose computed product is zero or negative also throws, because Timer.Interval rejects values below 1. The page should load and stay usable whatever interval value is stored or entered, instead of crashing. The auto-save reminder timer for documents should behave the same way.

On load, the page sets saveReminderTimer.Enabled from AvvisoSalvataggioAttivo. It then assigns Interval directly from the product of AvvisoSalvataggioIntervallo and two factors from EmbeddedData2.ReadInt32 (8876 and 8880). The interval-changed handler does the same with offsets 8892 and 8896. The product can come out zero, or negative if the unchecked int multiplication wraps, and then the Timer.Interval setter throws. A stored interval of 0 is enough to break the page on load. I'll compute the product into a local and assign it only when it is greater than zero. When it isn't, the timer keeps whatever interval it already had. I could clamp to 1 instead, but that would make the reminder fire every millisecond, which is worse than leaving the prior value in place.

The Enabled assignments stay as they are, including the handler's switching from flags 8888 and 8900. Fixing that belongs to a separate change. The document auto-save timer uses the same pattern, so it gets the same guard, with a comment pointing back here. Other places that set these timers probably need a look too. A test should pin down that an interval of 0 neither throws on load nor in the handler and leaves Interval unchanged, and that a positive product is applied exactly as computed.